The test that checks the host program starts on the checklist menu launches the host process itself. It builds the start info, redirects its input and output, points its config folder at a temporary location and pipes in commands. Other tests, such as new screen tests, need to run the host the same way. The process launching should live in one shared place so each test can simply say which config folder to use and which lines to type, then get back what the host printed.

Right now `StartOpensTheChecklistMenu` does all of this itself. It runs `dotnet Host.dll` from `AppContext.BaseDirectory` with the working directory set to the temp path and `XDG_CONFIG_HOME` set to a random folder under temp. It writes "show", closes stdin, reads stdout to the end and waits for the process to exit. Copying that block into every test that needs a fresh host would spread the same fragile setup around. The static `App` test helper already wraps how the program is driven, so a `Host(config, params lines)` method fits there, and `System.Diagnostics` moves with it.

I take the config folder name as a parameter rather than always picking a random one. That way a test can reuse a folder across two launches to check saved data, and the existing test just passes `Path.GetRandomFileName()`. The order of operations matters. Stdin must be closed before `ReadToEnd` so the host sees end of input and exits, otherwise the read would hang. The existing assertions on the menu output should pass unchanged through the helper.